Renaming a contact group in the contact groups window does not fully work. The old name comes back in the group list, so users end up with both "Club" and "Friends" even though every contact has moved. After a rename, the contacts should carry the new name, and only the new name should remain as a group.

In the ItemExitedEditMode handler, I first remove oldValue from Utilities.MainForm.Contacts.Groups and then add newValue. Next I update DefaultGroup if the default was renamed, and call RefreshDefaultGroupEditor. Only after that does ReassignGroup move the contacts and save. The trouble is that each read of Groups adds back any name a contact still holds. So the Contains(newValue) check, and the refresh after it, both revive oldValue while the contacts still point at it. Moving only the removal is not enough. Any read of Groups that happens before the contacts are moved undoes it.

So I will add newValue first and remove oldValue after it. Then I call ReassignGroup before RefreshDefaultGroupEditor, so the refresh reads Groups once no contact holds the old name. The default-group step sits between the removal and the reassignment. I still need to check whether reading DefaultGroup touches Groups. A test should rename a group held by one contact, then check three things: the contact's Group is the new name, Groups contains the new name, and Groups no longer contains the old one.